The kill tests do not match the game as players know it. They expect a "Sneaky" bonus for an unseen kill in the principal office and an "In the Dark" bonus for a kill in the dark fitness room, but the game never awards either. The play-dead test only covers GhostFace dropping at his start point, so it never checks that he lies down where he has walked to and stays there. The tests should match what the game awards, and should cover playing dead after a walk, the case players actually hit.

Today the level test kills the nerd in the principal office and asserts "Principal Office" plus "Sneaky", with no "In the Dark". It then moves the jock's body into the dark fitness room and asserts "Workout" plus "In the Dark". Those two bonuses are ones the game leaves out, so the assertions describe an invented rule set. I want the test to say the opposite: the nerd kill still scores "Principal Office" and still not "Detention", but neither "Sneaky" nor "In the Dark" shows up, and the jock kill still gets "Workout" and not "Jock Shock". A short comment marks both as bonuses the game leaves out, so nobody adds them back by mistake.

The play-dead test starts with GhostFace standing at (0, 0, -3.5), taps the skill and checks that he does not move when a floor tap follows. Because he never walked first, "stays put" and "stays at the start" mean the same thing there. I want a tap toward (2, 0, -3) before the play-dead tap. Then I record where he is lying and assert that this spot is not the start. Later checks compare against that recorded spot instead of the hard-coded start: he stays there while playing dead, and he leaves it once he gets up and is tapped again. The other checks stay as they are: the dead animation, the green play-dead icon, the gray sound icon, then the get-up animation.

Walking and then tapping the skill is probably sensitive to update order. In the level setup the InputManager object is created after GhostFace and the camera. So GhostFace probably updates before the touch for the frame is read, and acts on the previous frame's touch. The menus create it first. I'll move its creation to the top of Build, with a comment that objects update in creation order and GhostFace reads this frame's touch from it. Patching GhostFace to hold the touch for a frame would only hide the ordering problem.

The tests should pin down three things. He lies where the walk left him, not at the start. Taps while he is lying do not move him. After he gets up, a tap moves him away from that lying spot. The bonus list should be checked by what it lacks as well as by what it holds.